Two test classes each carry their own private helper for asking whether a game object is currently on screen, and the two disagree. The dragon tests count an object as present whenever the lookup does not throw, while the session tests also count a null result as absent. Checks that look identical can therefore behave differently depending on which class they sit in, and any new test class would have to copy one of them. I want a single visibility check, shared by every test that derives from the common game test base, with the stricter meaning used everywhere.

Today DragonTests has a private static Active(path) that calls Game.Find inside a try block and returns true unless an ArgumentException is thrown. It never looks at what Find returns. SessionTests has its own instance method Shown(path) that also catches ArgumentException but returns whether the result of Game.Find is non-null. Both classes derive from GameTest, which already holds shared helpers such as Text, so having two private copies of the same idea, with slightly different rules, is just drift.

The difference matters. If Game.Find can ever return null for a missing or hidden object instead of throwing, then Active reports such an object as present. A positive assertion like Active("01Dragon/DragonB") could pass wrongly, and a negated one like !Active("01Dragon/Egg") could fail for the wrong reason. I have not confirmed which paths of Game.Find return null and which throw; that still needs a look. But the null-aware form is correct under either behaviour, so I'll adopt Shown's rule instead of Active's.

I'll put Shown in GameTest as a protected static method, placed next to Text, with the same body SessionTests has now: try Game.Find(path) != null, and return false on ArgumentException. I'll make it static because it only touches Game, which matches how Active was declared and lets static helpers in subclasses call it. Then I'll delete Active from DragonTests and Shown from SessionTests. SessionTests' existing calls will bind to the inherited method without edits, since the name and signature are the same. In DragonTests I'll rename every Active call to Shown. That covers the dragon phase checks for DragonB, DragonC, Gem and Egg, the PanelModalPurchase checks in the unlock, key trade and theory-driven purchase tests, and the Egg/Lock check after unlocking. I'll also check whether any other GameTest subclass defines its own Shown or a similar helper, since that would now hide or clash with the base one.

On edge cases, only ArgumentException is swallowed. Any other exception from Find still fails the test, which is what I want, because it points to a broken harness and not a missing object. The negated assertions now treat a null result as absent, which I think is the intended reading of "not shown". DragonTests may end up with a using directive for System that is no longer needed once Active goes, depending on what else in the file uses it. That is harmless, but I'll look.

No new test is needed for the helper. What has to hold is that the existing dragon and session suites still pass with the shared check: the growth sequence from Young to Adult swaps the right dragon models, the purchase modal appears when keys are short, and the egg replaces the lock after unlocking. If any of these starts failing, that tells me Active was hiding a null return, and I'll chase that in the game code, not relax the helper.